Component lookups across the scripts still use the old non-generic GetComponent(typeof(X)) call followed by an explicit cast. This is verbose and only type-checked when it runs. Move them to the generic form, so each lookup states its type once and the compiler checks it.

In SkaterControl, Start fetches RidderGlobalVar from the "GlobalOb" object and SkaterCamera from "Main Camera". A later block re-fetches the camera script when camera is null. Each of these calls GetComponent(typeof(...)) and casts the Component result. The cast repeats the type and is checked only at runtime. GetComponent<T>() returns T directly, so the cast goes away and a mismatched type becomes a compile error. I keep GameObject.Find and the null-check flow exactly as they are. Only the lookup expression changes, so a missing component still yields null just as before.

The same pattern is in SkaterCamera (RidderGlobalVar and SkaterControl), SkaterOver, StartGame and Wheel's WheelCollider, so I convert them together for consistency. Other scripts probably have it too and still need a sweep. There is no behavior to test beyond the scenes loading and these references being non-null as before.